When the delivery date is changed in the document detail window and the window is closed, the new date is meant to go onto the document being shown. Today the row that receives the date is looked up again by the person's rodcis and rodcis1, the fee (ks) and the current year. If the same person has several documents with the same fee in a year, or the fee text does not match exactly, the date can land on a different document or on none. The date must always be written to exactly the document the window displays.

Right now the window keeps only the fee of the displayed document, in cKsDokladu. On close, if the delivery date field differs from P_DATDOR, it runs a SelectValueString on doklady. The query filters on G_RokPodmienka, rodcis, rodcis1 and ks to find a tmst, then passes that tmst to EvidOkno_DokladyCellEdit for column 6. That tmst is a guess. The key rodcis + rodcis1 + ks within a year does not have to be unique. When it is not, SelectValueString probably returns whichever match comes first, so the date and the dates of legal effect it sets can be written to the wrong record. If nothing matches, an empty tmst goes to the cell edit.

The record the window is built from already has a tmst. Where rodcis, rodcis1 and rodcis2 are read through FIELDGET, I can read FieldSymbols._tmst the same way and store it in a field named cTmstDokladu in place of cKsDokladu. Close then hands that value straight to EvidOkno_DokladyCellEdit and never queries again. I could instead make the lookup stricter by adding rodcis2 or other columns. That still rebuilds a key that may not be unique, and it costs a round trip, so the stored identifier is the better choice. It also makes the QuoteSql call on the fee unnecessary.

The caption still shows "Poplatok:" followed by the fee. Since the fee is no longer kept in a field, I read ks inline when I build the caption, and the visible text stays as it is. I need to check that FieldSymbols already declares _tmst next to _ks. The hunks only touch this file's use of it, so that is probably the case. RT.AsString on the field should give the same string form of tmst that the cell edit expected when it came from SelectValueString, but that is worth confirming. The failure path is unchanged: on a false return, Close exits before P_DATDOR is updated, so a later close tries again with the same tmst.

A test should open the window on one of two documents for the same person with the same fee in the current year, change the delivery date and close. Only that document's column 6 should change, and the other must stay untouched. A second check should confirm the caption still shows the fee.